The password and login policy on the security settings form is stored per machine and per Windows user. Strong password, password expiry, the inactivity logout, the failed-login limit, the minimum time between password changes and PKI login can therefore differ between workstations, or between people at one workstation. An administrator who sets the policy in one place sees none of it anywhere else. These ten settings should be stored once for the whole application, so that every client reads the same policy and the form shows what is actually in force.

At the moment GetSettings builds an OpusSetting and reads all ten policy values from section OpusSetting.SettingSection.USERS, with keys from OpusSetting.USERS.ENUM and SettingType.MACHINE_USER. It casts each result straight to int or bool. The save path writes the same ten keys back to the same USERS section with SaveSetting. It does this before the provider type is stored, so the values persist even if the provider change fails. That ordering and its comment stay as they are.

The trouble is the scope. MACHINE_USER ties each value to one machine and one Windows account. A login policy is meant to bind every user of the application, so a per-workstation value is the wrong place for it. I'm moving both the reads and the writes to the application-wide settings group, section 9000, with keys from OtherSettings and SettingType.Application. The login and user-administration code probably already reads the policy from there. If this form stayed on the old keys, it would show and edit values that nothing enforces. I still need to confirm that in the callers.

One option is to keep the USERS section and only change the scope argument. Another is to read MACHINE_USER first and fall back to Application. I'm not doing either. The fallback would keep the divergence alive. A bare scope change would leave the form's keys out of step with the rest of the application, which probably uses section 9000 and OtherSettings. Using the same section and enum keeps one definition for each policy value.

The key names don't all map one to one, so I have to be careful. USERINACTIVITYEXPIRESMINUTES becomes InactiveUserExpiresMinutes. USEUSERINACTIVITYEXPIRES becomes UseInactiveUserExpires. FAILEDLOGINS becomes MaxFailedLogins, and USEFAILEDLOGINS becomes UseMaxFailedLogins. The rest keep their meaning under Pascal-case names. If I swap a value key with its "Use" flag, a bool lands where an int is expected. The hard casts in GetSettings would then throw when the form opens. For the same reason I need to check what GetSetting returns for a key that has never been written under Application scope. A null or wrong-typed default would break the (int) and (bool) casts. The section is written as the literal 9000. Other callers probably pass it the same way, but I'll check whether a named constant exists.

SaveSetting takes no scope argument, before or after this change. I need to confirm that writing to section 9000 really lands in Application scope, so that what the form saves is what GetSettings reads back. Values already saved under the old USERS/MACHINE_USER keys are not picked up by the new reads. Whether anything carries them over still needs a look. Other places that read these ten settings through OpusSetting.USERS.ENUM also need checking, so the whole application agrees on one location.

A test should save distinct, non-default values for all ten controls and open the form again. Each control must show its own value, which confirms the read and write key for every setting match. Running the same check under a different Windows account or machine should give the same values, which shows they are no longer per machine and user. A first-run case with none of the keys present should still open the form without a cast failure.